When I select a child node in the list, its role is not shown in the role box. The box keeps whatever it showed before, so it is easy to save the wrong role onto a node. The box should show the role of the selected node, and selecting a node must not change any role. Also, a composite node can be saved with conception text typed in but no actual conception attached. That should be refused with the existing message asking the user to set the composite node's conception type.

When the child-node selection changes, the handler fills textBoxChildNode from the SemanticNode and rebuilds comboBoxChildConception. It never touches comboBoxRole, so the combo keeps the previous node's role. I want to clear comboBoxRole with SelectedIndex = -1 and then set its Text from the item's role column, SubItems[2]. The catch is that comboBoxRole_SelectedIndexChanged writes the combo's current text back into the selected item. Clearing the index, or setting text that matches a listed entry, probably fires that handler and overwrites the node's real role with an empty or stale value. So I set an InProgram flag on the form around those two assignments and return early from the handler while it is set. I need to check that the flag is declared on this form. I prefer this over detaching and reattaching the event handler because it is simpler. The parallel dialog in the Pyramid namespace needs the same guard.

For the composite check, requiring non-empty text is not enough. Typed text with no conception object in textBoxConception.Tag should also trigger the existing message. A test should select child nodes with differing roles, including typed ones, and confirm the combo shows each role and the stored roles stay unchanged. It should also confirm that typed conception text with a null Tag is rejected.